An anchor grid is currently modelled as a kind of bolt grid, so any code that handles bolt grids by type can also pick up anchor grids and treat anchors as bolts. Anchor grids should be their own kind of element, carrying the same grid data plus their concrete block.

Today AnchorGrid inherits everything from BoltGrid and adds only the ConcreteBlock reference. So any `is BoltGrid` check, any BoltGrid collection, and any lookup that follows assignability probably treats an anchor grid as a bolt grid too. That is wrong for anchors going into concrete. I could keep the inheritance and exclude anchors at every place that handles bolts, but that is fragile and easy to miss in new code. So I am making AnchorGrid derive directly from OpenElementId and giving it its own copies of the grid data: name, original model id, origin, the three axes, positions, length, shear-in-thread, the bolt assembly reference and the connected parts. The lists start empty, and I still need to check that this matches what BoltGrid does.

Any code that casts an AnchorGrid to BoltGrid, or stores anchors in BoltGrid lists, now breaks and has to be found and fixed, probably in the converters and serialization. The duplicated properties need to keep the same names so that existing exchange files still read in. A test should show that an anchor grid is not a BoltGrid, that it keeps its grid data and concrete block through a round trip, and that code handling bolts leaves it alone.